The Welcome page of the wizard (namespace Quest.Windows.UI.Wizard.Controls) needs 24 more pixels of height, going from 552×296 to 552×320, so it lines up with the other wizard pages and the host frame. The bottom line of text, "To continue, click Next.", and the hidden "Do not show this page again" checkbox must stay in the same place relative to the bottom edge.

Today the Welcome control sets its own size to 552×296. The white right panel is docked to fill the control and has a design-time size of 388×296. Inside that panel, lblDescriptionBottom sits at y=240 and m_chkDontShow at y=266, and both are anchored Bottom, Left and Right. Anchoring keeps their distance from the bottom edge fixed at run time. The problem is that the designer-time positions are measured against the old 296 height. If I only raise the page height, the two bottom controls would start out 24 pixels too high in the layout, and the anchoring would then keep that wrong bottom margin. So I add the same 24 pixels everywhere: the control height goes to 320, rightPanel to 388×320, the bottom label to y=264 and the checkbox to y=290. That keeps the original gaps to the bottom edge.

lblCaption and lblDescription are anchored to the top, so they do not move. lblDescription is also anchored left and right, and its height is not part of this change, so the extra room simply appears between the description and the bottom label. leftPanel is added to the control but none of its settings are part of this change. Whether it needs a height adjustment or is docked still needs a look. A quick visual check, or a layout test, should confirm that the checkbox's bottom edge sits 6 pixels above the page bottom, the same margin it has today.